The clone methods on the project-group entities copy their string ID lists with hand-written loops and temporary lists. The code is verbose and repetitive, and the intent is hard to see. Each clone should still give an independent copy of each list, and null must stay null.

Right now CloneableClone on OtherUnitEntity does a MemberwiseClone. It then rebuilds CombineLocalSupplyDevices and CombineIOs by hand. For each list it makes a temporary list, loops over the source (or over an empty list when the source is null), and adds every ID. Afterwards it throws the temporary list away if the source was null. The same variable loc is reused for both lists. It works, but the intent is buried, and the null check happens twice per list. IoEntity, LocalSupplyDevice and the entity holding CombineHydroUnits use the same pattern, so I'm changing them together.

The List<string> copy constructor says the same thing in one expression. I keep the null-to-null mapping with a ternary, so a null source never gets passed to the constructor. The strings themselves don't need deep copying. A test should pin down three things: a null list stays null on the clone, an empty list gives a new empty list, and changing the clone's list leaves the original's list untouched.